In the note-saving code, the loop that builds attachment metadata calls its per-attachment position `attachmentCount`, but it is a zero-based index, not a count. This misleads readers. Rename it so the code says what it means. Behaviour must not change.

In AddNoteWithDialog the loop over newNoteData.NoteAttachments pairs each item with its position through Select((item, index) => ...). The position is then used as the suffix of the metadata keys AttachmentName-N and AttachmentContentType-N. The tuple element is named attachmentCount, which suggests a total, not a zero-based position. Someone reading the code could think every key gets the same suffix, or that numbering starts at one. Calling it attachmentIndex matches the lambda's own index parameter. It also matches the attachmentIndex used where keys such as AttachmentThumbnailUrl- are read elsewhere, so writer and reader use the same word.

This is only a rename. The key strings, their zero-based suffixes, and the using MemoryStream line in the loop body stay the same. I'm tidying other misleading names across the project along with it. Existing tests should pass unchanged. If any test checks the metadata, it should still see AttachmentName-0 and AttachmentContentType-0 for the first attachment.